The start tool can launch the scanner, KSN, updater and licensing services from a data folder, but it cannot start the watchdog. Users need to run the watchdog the same way, by naming it as the first argument, and have it stop cleanly on "stop" or end of input.

Today the entry point checks for exactly two arguments, prints a usage line that lists only antivirus-scanner, mailbox-scanner, antiphishing-scanner, ksn, updater and licensing, and hands both arguments to ServiceProcess.Start inside a using block. It then reads console lines until "stop" or end of input. The watchdog is not a plain service process: it needs a root container, eager object initialization, a startup environment and its own watchdog container. It also has to publish service started and stopped events. So I am adding a separate WatchdogService whose Dispose publishes the stop and disposes the container.

In Main I branch on args[0] == "watchdog" and cast to IDisposable so that one using block covers both results. That leaves the stop loop unchanged. I add "watchdog" to the usage text. Whatever args[0] returns from ServiceProcess.Start still needs a look in ServiceProcess. A test should check that "watchdog" publishes the start event, switches to the data folder, and publishes the stop event on "stop".